Several data-access methods in the Locadora BLL/DAL layer use vague or misleading local and parameter names. Count results are stored in a variable called `select`, and user ids are passed as a bare `p`. This makes the code harder to read and review. Rename them so each name says what it holds. Behaviour, queries and public call signatures must stay exactly the same.

In this classification data-access class, GetTotalClassificacao, GetTotalClassificacaoPos and GetTotalClassificacaoNeg each build a LINQ query over TB_CLASSIFICACAOs. The query filters on GD_USUARIO, and the last two also filter on TP_CLASSIFICACAO being true or false. Each method calls Count() and stores the result in a local named `select`. It then disposes the DataClassesDataContext and returns that value. The name is confusing because `select` is also a contextual keyword in the very query expression it holds. It also describes nothing about the value. I'll rename it to `total` in all three methods and shift the continuation lines so the query still aligns. The where clauses, the disposal order and the return values stay identical.

I'm applying the same naming pass elsewhere in the layer for consistency. That covers the comment count, the rental lookups where `p` becomes `idUsuario` or `coUsuario`, and Aprovar's `p` becoming `id`. Renaming a C# parameter doesn't break positional callers. Any caller using named arguments would break, though, so those call sites probably need a quick search. Since nothing changes functionally, no new test is strictly required. Existing tests of the three count methods should still pass: a user with no classifications yields zero, and the positive and negative counts together equal the total.